When a new configuration is created, each gear gets the database's default "None" tool. The hobbing simulation then goes ahead with the default hob (m_n 4.1 mm) on a pinion of m_n 2.2709 mm and reports a result at x = 1.06. The default shaper (no shape, m_n 0) makes the simulation throw. Both cases give misleading or broken results. Each should be reported as a clear status problem until a suitable tool is designed.

Right now the tool table's default content is one item named "None", built from CEET and yielded by XRO. Nothing marks it as a placeholder, so a new configuration hands it straight to the manufacturing simulation. For the hob this runs quietly with a normal base pitch of pi·4.1·cos20° ≈ 12.10 mm against the pinion's ≈ 6.704 mm. For the default shaper it throws. My plan is to flag the default item as read only (UOO = true) in XRO, so a configuration that uses it knows to ask for a real cutter. The simulation should then report the base-pitch mismatch as a status error rather than computing through it, and the shaper path should report an error instead of throwing. I still need to check how the mismatch check and the shaping path get wired in elsewhere.

The test should pin down several things. The pinion's default tool (DJET) is read only. The pinion's WJET status text contains "normal base pitch does not match". Switching PEET to Shaping gives an error status (EHGT). Switching back to Hobbing and designing a tool with JQET(true) clears the error.